The CRM coagent-and-currency form borrows two combo-layout routines from the cargo fee-input form. The coagent list layout and the single-column, no-header list display are wanted as shared helpers, so forms outside cargo stop depending on a cargo form class.

In the CRM form, after binding the coagent combo by pinyin head, the code calls WinCargo.frmJobMngFeeInput.LayoutCoagentList to show only the short name and full name. It also calls frmJobMngFeeInput.ShowOnly to leave the money-type combo with a single MoneyTypeDefCN column and no headers. Both are public static methods on a cargo form. They don't depend on any form state, only on the UltraCombo's band columns. That ties WinCRM to a specific WinCargo form. The dispatch-fee form's BindFeeRow borrows ShowOnly the same way.

I'm moving both methods unchanged into the shared Helper class in WinMain, next to BindUCMoneyType, and pointing every caller at Helper. That covers this CRM form, the fee-input form's own BindCoagent and money-type setup, and BindFeeRow. Then I'm deleting the originals, not leaving forwarding stubs, so nothing keeps reaching into the form. Any remaining references to frmJobMngFeeInput.ShowOnly or LayoutCoagentList elsewhere in the project probably still need a search. Behaviour should stay identical: the same columns are hidden, with the same captions, positions and widths. A test should check that the coagent combo shows only CoagentShort and CoagentNameCN, and that ShowOnly hides column headers.